The new-style guide flow in GuideNewBase is broken. A guide exits right away even when its trigger condition holds. The first step is skipped, or the flow never moves past a step. Tapping the highlighted button does nothing when the Button component sits on a child of the target. Exception checks and click handlers keep firing after a guide ends or a step repeats. The guide sequence needs to start, advance step by step, react to clicks and shut down cleanly.

Several checks in GuideNewBase are inverted. Where the trigger is checked, the code calls Exit() when IsTrigger() is true, so a guide that should run is torn down and one that shouldn't keeps going. The button lookup is backwards as well. If the target has its own Button, the code searches the children anyway, and if it has none, it never searches the children. Both need to be negated. NextGuideStep reads _guideStepDatas[_currentStepIndex] but never increments the index. Since the end-of-list check compares _currentStepIndex against _guideStepDatas.Count, the guide probably never reaches its end. I'll post-increment when reading the step. It also calls HideForceGuide() on the very first call, before any step data exists, so I'll guard that with a null check on _curStepData.

The subscriptions leak. WaitCheckExceptionCondition is added to GuideMgr.Instance.OnUpdateEvent every time a step is shown, and Exit() never removes it. OnClickCurButtonCallBack is likewise stacked on the button's onClick. Rather than tracking a subscribed flag, I'll unsubscribe right before each subscribe, which is idempotent for C# events and for UnityEvent RemoveListener. I'll also unsubscribe from OnUpdateEvent in Exit(). RemoveListener() probably handles the button side, but that still needs a look. A test should confirm that a multi-step guide visits every step once, in order, and exits after the last. It should also check that one click fires the callback once, and that no update callback runs after Exit().